There is no way to turn a raw received packet back into the message it carries the way a live session does. Tests and tools need this to check that a message packs and unpacks faithfully end to end, without running the session's receive loop.

CMessage already owns a shared PacketReader through Reader(), and CSession decodes incoming data by reading a code and then a boolean header field, asking its message factory for the matching message, and unpacking it. That factory is private to the session. So I will add a static helper on CMessage that loads the bytes into the shared reader's stream: length reset to zero, bytes written, position rewound. It reads the int code and skips the boolean, builds the message through CSession.Global() and the factory, and calls Unpack. Reusing the session's factory, instead of a switch on codes in CMessage, means game-defined messages such as a test's own subclass decode correctly.

To make this work, CSession needs an internal GetMessageFactory accessor. When the factory returns null, the helper returns null and skips unpacking. I should probably check whether the test's factory ever returns null for an unknown code, or whether it always falls back to a plain CMessage. Because the reader is shared, a call during a live receive could clobber that state. A test should round-trip a custom message's number and text through pack and back, and it should check what comes back for an unknown code.